The sentinel behaviour that players depend on has no automated tests, so a regression could go unnoticed. Sentinel shots must pass harmlessly through the player, building pieces and shield domes. Ordinary projectiles and ordinary damage must still behave as in vanilla. Sentinels must also choose targets correctly: by default they ignore creatures that do not fight back and creatures that are tamed or being tamed. The "Shoot wildlife" and "Spare creatures being tamed" options must change this as documented. I want tests that pin all of this down.

The existing sentinel tests mainly check damage amounts and reach, for example that a nearby target dies and a distant one keeps 40 health. Two other areas are untested. One is how sentinel shots interact with friendly things in their path. The other is which creatures count as targets at all. Both are easy to break when the projectile or targeting code changes, so I want tests around them, not new production code. As far as I can tell the behaviour already exists, so these tests should pass against the current implementation.

For the first test I need one sentinel with known numbers. I add a small helper that sets "Fire damage" to 10 and "Physical damage" to 5 in the "Fire sentinel" section, waits a frame so the settings apply, grants rune focus, and engraves the first sentinel at z=5. The second test reuses it.

For the pass-through test I place things in a line along z. The player stands at 12, a WearNTear wall on the "piece" layer stands at 16, and a Greydwarf stands at 20. A ShieldGenerator with radius 8 sits on the sentinel. The player is inside the dome, the wall is outside it, and the dwarf is past the wall. After about 1.8 seconds the dwarf should have dropped to 25 health, while the player stays at 10 and the wall at 100. That shows the shots really flew through everything friendly and still landed.

"Other shots are untouched" is the subtle half. I do not want the fix for friendly fire to weaken shields or walls in general. So I fire an ownerless Imp fireball sideways through the player's spot. While the shield is up, the player must stay at 10. Once the shield is destroyed, the same fireball must do its 4 fire damage. Then I hit the wall twice. A plain blunt hit of 30 must land. The same hit tagged with hit type 150 must not land, and the same tag on fire damage to the player must also be ignored. The wall ends at 70 and the player at 6. Hit type 150 is probably the marker sentinel shots carry. Testing it directly makes clear that the exemption is keyed on that tag and not on damage type or on who the attacker is. I should check that the cast value matches what the code actually uses.

For targeting, I spawn a Deer and two Boars. One boar is fed with a tiny taming time so it becomes tamed, and the other is fed so it is only in the middle of being tamed. With default settings, all three must keep 10 health after three seconds. I also assert `IsTamed` on the first boar, so the test cannot pass by accident. Turning on "Shoot wildlife" must kill the deer and still spare the boar being tamed. Turning off "Spare creatures being tamed" must then kill that boar. The already-tamed boar and the player must still be untouched at the end, because tamed creatures are friends regardless of these options.

Edge cases I am watching are timing and geometry. The run durations must be long enough for shots to travel, but short enough that nothing wanders out of range. Passing a null item to OnConsumedItem may need a check to confirm it tolerates null. The tests exercise the settings by their user-facing names, so renaming those names will break them. That is intended, because players see those names.